The application-server tests carry numbered prefixes in their method names, such as W01_, W02_, W18_, W19_, W22_ and A01_. These prefixes suggest a fixed run order and a numbering scheme, but they make the test list harder to read. They also leave gaps that look like missing tests and tie each test's name to a position rather than to what it checks. I want each test named only by the behaviour it verifies, so reports and filters read naturally. The tests should keep checking exactly what they check now.

Each test in this class is named with a letter-and-number prefix followed by a descriptive phrase. Examples are W01_StartUpRunsGlobalInitializationToItsEnd, W02_HomePage, W18_ModuleServiceListsModulesPermissionsAndTenants, W19_DatabasePagesCheckTheCoreTablesAndUpdateTheCoreDatabase and W22_CoreServicesSignInAndKeepProjectsAndTimeEntries. The theory A01_WindowsSignInTakesTheLogonNameOfTheBasicHeader follows the same pattern. The descriptive part already says what each test proves, so the prefix adds nothing. The numbering is also sparse, which invites the question of where W03 to W17 went.

The real risk is the ordering the prefix implies. The start-up test's comment says the first request starts the application, and the Started property reads the write time of fastcgi.pid. That reads like an assumption that this test runs before the others. xUnit's default orderer does not sort facts by method name, so the prefix probably never guaranteed that. I still need to check whether the project registers a custom test-case orderer that sorts by name, or anything else that keys on these prefixes. If one exists, dropping the prefixes changes the run order, and it has to change together with this rename. Relying on a name-based order would also be brittle. The start-up test should hold on its own terms however it is scheduled, so I leave its body alone.

I keep the descriptive part of every name unchanged and only strip the prefix. That makes the rename mechanical, and anyone searching for the old behaviour phrase still finds it. For the theory, the InlineData rows and parameters stay the same, so only the displayed test name changes. I considered renumbering the gaps instead, but that keeps the false promise of order and creates churn every time a test is added.

Other test files probably use the same scheme, so I rename them consistently in one pass. I also look for CI filters, scripts or documentation that select tests by the old prefixed names, for example a filter on W01, and update them. Nothing new needs testing here. What matters is that the renamed suite still runs fully, with the same number of tests and theory cases as before, and that the start-up test passes when run alone or in any order.